In the administrator window, the pending-exams list always shows the exams of the first group or examinee in the tree, whatever node is selected. With several groups, an administrator who selects the second group still sees the first group's exams. Deleting an exam from the list then acts on the wrong data. The list should show the pending exams of the selected node, and deleting one should remove it only from that node's group and leave the other groups alone. A test should lock this in.

The method that fills lvwPendingExams clears the list and then, whenever tvwUsers has any nodes, walks through (tvwUsers.Nodes[0].Tag as Examinee).PendingExams. It never reads the selection, so every group shows the first group's exams. The fix is to check tvwUsers.SelectedNode for null and take the exams from SelectedNode.Tag. With no selection the list stays empty. I don't default to the first node, because that default is what caused the bug. Nearby handlers have related mixups. lvwExams_SelectedIndexChanged sets btnEditExam, btnRemoveExam and mnuToolsCreatePaperTests from lvwExams. These buttons act on pending exams, so they should follow lvwPendingExams. The pending-list selection handler should also enable btnRemoveExamineeExam.

The test has to pin the behaviour through the form itself. I build a database with two groups: "first" holds exam A, and "second" holds B and C. I open it through the private OpenDatabase method and get tvwUsers and lvwPendingExams with reflection, since they are private fields. Selecting Nodes[1] should show B then C. Next I select B and call lvwPendingExams_KeyDown with Keys.Delete.

After that, the list should hold only C. The second group's PendingExams should hold only C. The first group should still hold its single exam. The last check matters because under the old code, the displayed items came from Nodes[0], so a delete could hit the wrong group. The form has to be shown first so that setting SelectedNode raises the selection events that refill the list. I probably need to confirm that the KeyDown handler reads the exam from item.Tag and the group from the selected node.